Display files can contain TextSimple elements, TrendPen, WCC and Custom animations, and trend pens nested inside groups. Today these are dropped, so simple texts, trend pens and custom animations never reach exported screens or the live session. All of them should load and be exported.

The TextElement constructor always passes ElementType.TextElement to the GraphicElement base, then reads the Text and TextFormat attributes. A simple text has the same attributes but is a distinct element type, so I want it to share this loading logic while keeping its own type. The cleanest way is a second constructor that takes the ElementType. The existing node-only constructor then chains to it with ElementType.TextElement. That way Text and TextFormat parsing stays in one place, and I avoid a near-empty subclass. The factory's new "TextSimple" case can call the two-argument constructor with ElementType.TextSimple.

Beyond this file, the animation factory needs TrendPen, WCC and Custom cases. A group's TrendPen child is ambiguous: it could be read as an animation or as an element. So for groups, a child whose tag names an ElementType should probably be read as an element and not an animation. Tests should cover a TextSimple's caption, a group's trend pen as a child element with its own animation, and a Custom animation on a plain widget.